If TargetArt.Dispose runs while the background load of target bitmaps is still going, the loader keeps writing bitmaps into the cache that was just cleared. Those bitmaps are never disposed, and stale art is left behind after teardown. After Dispose, a load still in flight should leave the cache empty and release whatever it loads.

Today LoadAllAsync walks TargetKindInfo.All and awaits LoadAsync for one asset at a time, then stores each result straight into Cache. Dispose disposes every cached bitmap and clears Cache, but it does nothing to the pending _init task. So when Dispose lands between two awaits, the loop carries on and fills the emptied dictionary again. The bitmaps it adds are never released. Nothing serializes the loader and Dispose either, and the two can run on different threads because of ConfigureAwait(false).

I will add a generation counter that Dispose bumps under a lock on Cache. LoadAllAsync records the generation when it starts. After each await it takes the same lock and stores the bitmap only if the generation still matches. Otherwise it disposes the bitmap it just loaded and returns. I prefer this to a cancellation token because LoadAsync's signature can stay as it is. It also avoids a plain bool that a later InitializeAsync would reset.

One gap remains. Dispose still iterates and clears Cache outside the lock, after bumping the generation. Because the loader checks under that lock, it cannot write once the bump is in, so that looks acceptable. Any other reader of Cache probably still needs checking. A test should dispose while a load is pending and assert that the cache is empty afterwards.